Code that checks whether a player is alive and able to act compares against several different enums and member names: PlayerCondition.AllFine, PlayerState.Alive, LifeState.Alive, RunPlayerState.Active and others. These should be one shared state, so that every check means the same thing and the project builds against a single definition.

In this file, two server checks still test `PlayerCondition.AllFine`. The first decides whether the radio carrier keeps the radio: they must be found, AllFine and not away. The second refuses a bag drop when the player is not AllFine or is aboard the plane, and re-sends their bag with `ServerSyncBag`. Elsewhere the same idea is spelled `RunRules.State.Up`, `RunPlayerState.Alive`, `PlayerState.Human`, and so on. The cause is that no single type is agreed on. Since `RunPlayerState` already carries `Downed`, and other code in this namespace already compares `rules.Find(...).state` to it, I am making `RunPlayerState.Up` the one "able to act" value. I am not adding another alias.

Both checks here become `RunPlayerState.Up`, with their comments reworded, and the logic is otherwise left alone. This is a rename, not a behaviour change. If `RunRules.Player.state` is not already typed as `RunPlayerState`, the other files need a look. Any leftover references to the old enums or members elsewhere also need a look. Tests should confirm that a downed or away carrier drops the radio, that an up one keeps it, and that drops are refused while downed.